After a large value is saved and a shorter one replaces it, the settings file keeps leftover bytes from the earlier, longer save. The saved file should contain exactly the current serialized settings, so that reloading returns the latest values and is not thrown off by trailing junk.

Save opens the settings file with File.OpenWrite and serializes the storage into it. OpenWrite opens an existing file without truncating it. When the new payload is shorter than the one already on disk, the old tail stays after the new data. Whether a reload currently fails or silently misreads depends on how the binary serializer handles trailing bytes, but either way the file is not an exact image of the storage. Switching to File.Create truncates or creates the file, so what is on disk is exactly what was just written. I prefer that over a manual SetLength after writing, because it is one call and leaves nothing to forget.

The test should write a long string, save, overwrite it with "short", and save again. It then checks two things. First, the bytes of devmex_settings.mx must equal a fresh in-memory serialization of the storage. Second, a new KeyValueStorage.Create must read back "short" along with the existing WINDOW point and chart type.